Grid filters and list-based queries build SQL text that depends on the server's regional settings. In a Brazilian-format environment, a decimal filter such as "1.234,56" goes into the query as typed, with its comma, so the SQL breaks or compares the wrong number. Date filters are written month/day/year, which SQL Server may read differently depending on its language or date format. Numeric values picked from lists are also inserted as raw text. Generated SQL should hold culture-neutral literals so filtering gives the same results everywhere.

In the decimal branch of the filter builder, I strip the dots from `filtrosFormulario.Valor` and run `decimal.TryParse`, but then I concatenate the original `Valor` into `operador`. The parsed `valorD` is only used as a validity check. With a comma decimal separator, the raw text ends up in the SQL. The fix is to write `valorD.ToString(CultureInfo.InvariantCulture)`, so the literal always uses a dot and has no grouping. I'm keeping the parse itself as it is. For the date branch, the month/day/year string only works if SQL Server reads it as mdy. `dataValida.ToString("yyyyMMdd", CultureInfo.InvariantCulture)` gives the unseparated ISO form, which SQL Server reads the same way whatever its settings. The " 00:00:00" / " 23:59:59" suffixes and the BETWEEN cast stay the same.

The list query around line 1072 has the same problem for non-string parameters. `valorTemp`, which defaults to "0" for empty integers, is emitted verbatim. I'll send non-string values through a helper, `FormatarLiteralValor`, that normalizes a numeric text to an invariant literal. String values keep going through `EscaparAspas` with the surrounding quotes. The helper needs to cope with values that aren't numeric, probably by returning them unchanged. I also need to check that `System.Globalization` is imported in this file.

Tests should pin down a few things. A pt-BR decimal filter like "1.234,56" should produce " = 1234.56". A date filter should produce a yyyyMMdd range. Integer list values, including empty ones, should still come out as bare numbers.